Order positions whose PosArtikelTyp or PosLagerVerbuchung value is above 127 cannot be saved reliably: the parameter binding treats these fields as signed bytes, although the fields hold unsigned bytes and are documented as ranging from 0 to 255. The full 0–255 range should be written unchanged to the database.

Posartikeltyp and Poslagerverbuchung are C# byte fields, and the doc comment says their values run from 0 to 255. Yet Parameter__PosArtikelTyp and Parameter__PosLagerVerbuchung create their OleDbParameter with OleDbType.TinyInt, which OLE DB defines as a signed one-byte integer. Values from 0 to 127 pass, but anything from 128 up either fails conversion or is probably stored as a negative number. The type the binding declares simply disagrees with the field type and the documented range.

The simplest fix is to bind both parameters as OleDbType.UnsignedTinyInt, keeping size 1 and assigning the byte value directly, and to correct the doc comment so it names the new type. I will not narrow the field to sbyte, since that would break the documented range and every caller. The database column types still need a look to confirm they accept unsigned bytes. A test should round-trip the values 0, 127, 128 and 255 for both parameters and check that each one reads back unchanged.